The locals in clsUtility.ReadFromExcel have plain names: stream, sheet, formatter, table and row. Most code elsewhere, such as strTextFileName and dsTemp in the same function, carries a type prefix. This mix makes the function harder to scan and review next to its neighbours. The same clean-up is under way in other classes. The locals here should follow the prefix convention so the function reads like the rest of the utility code. Nothing about what the function reads or returns may change, because callers depend on the exact shape of the DataSet it builds.

ReadFromExcel opens the file read-only and loads an HSSFWorkbook, which is the Excel 97-2003 format. It takes only the worksheet named "Sheet1". It builds a DataTable named "Table" whose columns come from the formatted text of row 0. It then walks rows 1 through LastRowNum, skips any row that GetRow returns as Nothing, and fills each cell through DataFormatter.FormatCellValue. On any exception it logs through WriteToLogFile. The code works. The only problem is that its locals ignore the prefix convention the surrounding code follows, and the same renaming sweep is being applied to other classes too.

I will rename stream to fsExcel, sheet to objSheet, formatter to objFormatter, table to dtTable and row to drRow. These prefixes match the style already used in the same sweep: obj for general objects, ds, dt and dr for data objects, and str for strings. I will leave the short loop counters i and c and the cell iterator alone, because single-letter loop variables are idiomatic and the other classes keep theirs too. I am not restructuring anything. I could hoist the repeated objSheet.GetRow(i) into a local, but that would mix a behaviour-adjacent edit into a pure rename and make review harder.

The risk is a missed reference. VB is case-insensitive, so a leftover "table" or "row" would not compile, which is fine, but only because I remove the old declarations entirely. The string literals "Sheet1" and "Table" must stay untouched, since callers look the table up by that name. A regression test should read a small .xls with a header row, a blank middle row and numeric and date cells. It should check that the DataSet has one table named "Table", the same column names, the blank row skipped, and the same formatted text values as before.